The multi-window exercise has no single way to record an expectation and stop the run when one fails, or to write its pass/fail result and exit code. Each step has to repeat that by hand. Checks and the multiwindow-result.json file should come out the same way everywhere.

The exercise method already keeps `checks`, `resultWritten`, the UI thread id and an `onExit` handler that writes the result if the message loop ends before the finally block runs. Steps probably add to `checks` and serialize the result inline. I will add local functions rather than private methods, because they need `checks`, `runtime` and `resultWritten` from the enclosing scope. A failed expectation is recorded with `pass = false`, then throws `InvalidOperationException` carrying the check text, so the existing catch ends the run. Waiting is a thin static wrapper over `WaitForWindowsAsync`.

Writing the result sets `resultWritten` first, then `ExerciseExitCode` (0 or 1), and writes indented JSON with `passed`, `fixture` and `checks`. Setting the flag before the file write means a failed write still counts as written. Callers such as the renamed `ExerciseRecycleFilesAsync` need a look. A test should check that a failing expectation gives exit code 1, `passed: false` and a single result file.